Wrapped text in our text block does not fill its lines correctly once the text is scaled. Lines break too early or too late relative to the set maximum width, so notices look ragged or overflow. Also, when no maximum width is set, right or center alignment pushes every line far off-screen. Each line should fill up to the maximum width, and alignment should work with or without a maximum width.

In the wrapping loop, each word's width is scaled into `realWidth` using `real_scale.X * animated.Scale.X`, but the running `width` of the current line is compared as it is. That `width` probably accumulates raw `MeasureString` values, so an unscaled quantity is added to a scaled one before the comparison with `MaxWidth`. With any scale other than one, the break point is wrong. I could keep `width` scaled as it accumulates, but the raw value may be used elsewhere, such as to track the widest line. So I scale it only at the comparison, using the same factor as `realWidth`. Then both sides are in the same units as `MaxWidth`.

Alignment has a related problem. Right and center positions are computed from `MaxWidth`. When no limit is set it is `float.MaxValue`, which puts lines at huge X offsets. In that case I align within the widest line instead, taking `maxWidth` scaled by the same factor. Otherwise I keep `MaxWidth`. Left alignment stays at zero.

A test should use a long notice and check two things for every line except the last. The line's scaled width must fit within `MaxWidth`. Adding the first word of the next line must push it past `MaxWidth`. Together these show each line is filled as far as it can go.